Saving in the park hub fails today. Outside the main park the park simulation is never loaded, so the save guard treats it as "save before load" and closes the game. Saves made in the hub, such as a coin change in the wallet, have to be written normally.

Right now Save() closes the game with error_save_before_load whenever any of these is not loaded: simulationManager.isLoaded, Account, Wallet, or MiniGamesManager's save. The guard stops default values from overwriting real progress. The problem is that the simulation is only read in the main park. In the hub, whether reached at startup or on the way back from a park, SimulationManager is disposed and never loaded. Every hub save therefore hits the guard and shuts the game down.

I'll make only the simulation check depend on SystemManager.IsPlayingMainPark(). Account, wallet and mini-game data stay required everywhere, because the hub does use them. Dropping the simulation check altogether would be wrong, since it would let a main-park save write defaults before the simulation loads. Tests should cover two cases. First, the hub starts with no park loaded. Second, a wallet coin change in the hub ends up in the saved PlayerBasicInfo. The ParkManager cleanup also needs to guard LandmarksIconMarkerManager when leaving for the hub.